The test build of GameScene has no level: the level setup is an empty stub, so there are no pieces, pickups, obstacles, enemies or scenery, and gameplay across real pieces can't be exercised. The combo tiers also don't match the intended progression. The scene should build a full level while existing tests stay unaffected by it.

Right now the scene setup builds the combo object with four tiers named "", "Good", "Great" and "Awesome". Each needs five more coins than the last, and the multiplier is one above the index. Level(GameManager, PlayerMovement) is an empty method, so nothing spawns pieces or enemies. I'm moving the level into its own part of the partial Scenes class: the piece pool, the pieces with their pickups, crates, frog, plant and bug, the enemy pool, the start trigger for the record flags, and the scenery. That lets me drop the stub rather than fill a method that is already long.

Once coin rows and five-coin enemies exist, the combo tiers start to matter. I want five tiers, driven by the length of the name table. The first two have no name, and the multiplier equals the index, so the base tier multiplies by zero. That assumes the combo logic treats index 0 as "no combo yet", which still needs a look in the combo component. A new level also brings randomness and enemies into every run. So the test harness should seed Random, and Run should turn off EnemyManager and SpawnFirstPiece unless a test asks for the level. Tests should pin which tier name shows at each coin threshold, and check that pieces and enemies spawn when the level is enabled.